The reward scene's drawing code is hard to follow because the images it uses have opaque names. The drop shadow under falling pieces and the currency icons (xu, lượng, locked lượng, ticket) in the balance bar and cost strip all come from fields with short meaningless names on GameState and fo. The wanted outcome is that these images are referred to by names that say what they are. This is part of a wider cleanup of shared GameState and icon fields that other screens and tests also use. On-screen behaviour and layout must stay exactly as they are.

In RewardScene's paint path, each piece that is painted and has a y above its yTo minus 20 gets a shadow drawn from GameState.bp at its x and yTo plus 7. The balance bar along the top then draws four icons, fo.bdk, fo.bdm, fo.bdn and fo.bdl, at fixed offsets from barX. Next to each one it draws the matching number: the player's xu, luong and luongKhoa, and the scene's ticketCount. When state is below 4 a cost strip is drawn as well. It shows fo.bdk if currencyType is 0, and otherwise fo.bdn together with fo.bdm. The total cost and ticket-piece count follow, with fo.bdl as the ticket icon. Reading the paired values, bdk is the xu icon, bdm the lượng icon, bdn the locked-lượng icon and bdl the ticket icon. bp is the shadow image.

Nothing here is broken. The need is readability. These names tell a reader nothing, and that makes mistakes easy, such as putting the wrong icon next to a value. The fields are shared, so the sensible fix is to rename them where they are declared and then update every use. The other option would be a local alias in RewardScene, but that leaves every other caller with the cryptic names and splits the project's vocabulary. The same sweep is already renaming other GameState fields: ba becomes mapId, bks becomes mapWidth, bk becomes exits, and bm becomes backgrounds. So renaming bp to shadowImage and giving fo's icons descriptive names fits that pattern.

The declarations on GameState and fo have to change too, along with every other file that reads these fields. I still need to search for all uses of bp, bdk, bdl, bdm and bdn, and wherever they are assigned when images load. A missed reference will fail to compile, which is a good safety net. A name that clashes with an existing member would not, so I should check for collisions. The Messenger font calls and StringDecryptor strings are outside this rename and stay untouched.

There are few edge cases, because this is a pure rename. Coordinates, anchors (3, and Graphics.aea | Graphics.adz) and drawing order must not move. One detail to keep: in the non-xu branch of the cost strip, the locked-lượng icon is drawn first at costX + 21, and the lượng icon is drawn over it at costX + 18. That overlap has to stay in the same order.

A test should paint the reward scene through the same harness SceneTest uses. It should assert that the shadow image appears at each painted piece's yTo plus 7, and that the four icons appear at their bar offsets. It should also check that the cost strip switches icons on currencyType. The frame output should be identical before and after the rename.